When crearListaCompra regenerates a user's shopping list, it deletes the old list and then inserts the new rows. If any insert fails partway, the user is left with no list or a partial one. A failed regeneration should leave the previous shopping list exactly as it was.

Right now crearListaCompra issues a DELETE FROM ListaCompra for the user's email and then runs one INSERT per entry in elementosPorAlimento. Each is a separate ExecuteStoreCommand with nothing grouping them, so once the delete has run, a failure on any later insert leaves the old rows gone for good. I'll open tfc.Connection myself, begin a DbTransaction on it, and run the delete and the insert loop inside a using block, committing only after the loop finishes. Any exception then disposes the transaction uncommitted and rolls everything back. That needs System.Data.Common. Whether ExecuteStoreCommand actually enlists in the transaction begun on the context's connection is something I should confirm rather than assume.

The test extends the existing shopping-list scenario. It adds a SQLite trigger that does RAISE(ABORT) on inserting 'Pan' into ListaCompra, then calls crearListaCompra for ana and expects it to throw. Finally it queries GetListaCompras and checks that ana's rows are still "Manzana 2", "Pan 2" and "Pera 2". This shows the delete was undone too, not just the failed insert.